Some tests build a bare Game1 for a check and then drop it. When such a game is later finalized, it can break any game running at that time: MonoGame's audio allows no further game, and the finalizer quits SDL under every open window. These tests should leave the other tests' games working.

Two tests here create a Game1 directly with new Game1(). One is the dice scoring test that sets Gamedice through reflection. The other is TheTrainShopRefusesAPurchaseThePlayerCannotAfford. Nothing holds these games after the test returns, so the garbage collector can finalize them at any point. If that happens while a harness-started game is running, the finalizer shuts SDL down under its window. A disposed or finalized game also makes MonoGame's audio refuse any later game. The harness now keeps a list of every game it starts, and its Keep method adds a game to that list and returns it.

I could call GC.SuppressFinalize in each test, but that spreads knowledge of the problem into every test. A plain field would also work, but only for one game. Passing each directly built Game1 through GameHarness.Keep keeps it referenced for the life of the process, with the same policy the harness uses for its own games, and the tests still use the returned instance as before. Any other test file that builds a Game1 directly probably needs the same wrapping, so I still need to search for them. A test should pin down that a harness game still runs its frames after these tests have run and after a forced collection.